The roulette colour helper names its black-reversal option `ReverBlack`, which is a misspelling. Anyone passing it as a named argument has to copy the typo, and it reads poorly in the XML doc and comments. Rename the parameter to `ReverseBlack` throughout, with callers updated, while keeping the colour logic exactly the same.

`RouletteColorByResult` takes `result`, `IsMini` and `ReverBlack`. When a number would otherwise be black, `ReverBlack` makes it white instead. Green and red stay as they are. A later check also turns a mini "12" white when the flag is set, and that check must keep its place after the earlier branch. The name is just a misspelling of "Reverse". I will rename the parameter, its uses in the two conditions, and the mentions in the summary and the inline comment. I won't add a second, correctly spelled overload or keep an alias, because that would leave two names for one behaviour.

The rename doesn't change positional calls. Any call that passes the flag by name (`ReverBlack: true`) will stop compiling, so I need to search the project for those and update them. A test should pin down the behaviour: black numbers turn white when the flag is true, green and red stay unchanged, and a mini "12" turns white only when the flag is true. It should also keep the default of false.